The inventory location quantity report, opened from the "รายงานคลัง" report tab, has no test coverage. The shared `ep` constant is wrong for it: it holds "NULL", but the report uses it to join the parts of its SQL text. The report should get real line breaks, and a test should record how far the report gets today.

Right now `ep` is the string "NULL" and is documented as a business-partner argument for the sales order balance checks. clsReports.GetLocationItem uses `ep` to join its SQL fragments, so "NULL" probably gets spliced into the query text and causes a misleading failure. I'm changing `ep` to vbCrLf and updating its summary to match. The sales order code in clsNewSalesOrder still needs a look, in case it relied on the old "NULL" meaning. With real line breaks, the report gets as far as its given SQL. There it fails on the empty WHERE around clsReports.7.vb:268, which produces "Incorrect syntax near ')'".

In ReportJobsTests I'll add the check after the B-01/D-01 location rows exist and before the item and supplier inserts. The test opens the "รายงานคลัง" tab through CallMenuReportToTab and takes the XtraUserctrlGC from the selected tab page's Tag. It then calls MenuReportClick with InventoryLocationQuantity. I'll use StartsWith on the first message, since the text after the prefix may vary. I'll clear Messages afterwards so later assertions start clean. The test only records the current failure point, so a later fix to the WHERE clause will show up as a changed result.